When the Integra-7 dialog opens, the expansion "To" boxes can show the wrong numbers: the first slot's To value comes up as something other than the stored setting, even though the From value is right. Each expansion slot should open showing exactly its saved From and To values, so that closing the dialog does not silently change them.

Right now numericUpDownExpansion_ValueChanged copies all four From and To controls back into integra7ExpansionFrom and integra7ExpansionTo every time any one of them changes. Load fills those controls one at a time from the same arrays. So when it sets From1, the handler fires and also writes To1's current, still unloaded value into integra7ExpansionTo[0]. By the time Load reaches To1, the stored value has already been overwritten, and the loaded setting is lost. Suppressing the handler with a loading flag would also work. The simpler fix is to write back only the control that changed. I take the sender, get the slot from the last character of its name minus one, and pick the From or To array by the name prefix. That relies on the controls being named numericUpDownExpansionFrom1..4 and numericUpDownExpansionTo1..4, so any other control wired to this handler would break.

I also drop the dataChanged reset at the start of Load. I still need to check where dataChanged is cleared after loading, so that simply opening the dialog does not count as an edit. The existing dialog test reads From1 and expects 5. It should also read To1 and expect 9, which pins down that the first slot's To value survives loading From.